GameManager exposes two misspelled public methods, `DestoryHero` and `RanndomName`. Every caller has to repeat the typos, which makes the API awkward to find and easy to get wrong. Callers should be able to use the correct spellings, `DestroyHero` and `RandomName`, with behaviour unchanged.

In SetHero, the battle resolution picks a won or lost message based on `_type` and appends it to `gameManager.downShowText`. It then calls `gameManager.DestoryHero` on whichever hero lost. That method hides the arrow with `HideJiantou`, destroys the hero's game object, and then clears and unlocks the selection. `RanndomName` builds a name from `Static.name1` and `Static.name2`. It is used by the hero factory methods and by a test in BattleTests. The only problem is the spelling, so I want a plain rename and no change to behaviour.

I am not keeping the old names as obsolete forwarders. All the callers are probably inside the project, so updating them directly is simpler. Once the methods are renamed, both calls in SetHero need `DestroyHero`. The two `MakeA...Hero` factories and the BattleTests name-coverage test need `RandomName`. Any remaining references, including any scene or inspector wiring that uses these methods by name, still need checking. The existing test should keep passing unchanged, apart from the name it calls.